When a new device signs in to a system that requires device approval, it is refused as pending approval and the message says a registration request was sent, but no mail actually reaches the administrator. The same happens when a device that is still pending signs in again. The administrator should get a pending-approval mail naming the system, so they learn about new devices and can approve or reject them.

Today, both the new-device branch and PendingApprovalResponse work out whether a mail should go out. One uses the mailSend flag and the other uses ProductionStorageUtil.SendDeviceRegistrationMail(service_instance_id). When it should, each just saves the InstanceAppDeviceRegister a second time, with nothing changed. No mail is sent and registration_mail_sent is never stamped. So the conditional is in place, but its body never does the job its exception text promises. I plan to call the existing SendRegistrationMail(systemID) inside each condition and then set registration_mail_sent to CloudadminDataSource.NowUtc before the save. That gives the second save a purpose and records when the mail went out. The decision of whether to mail probably depends on that timestamp, so stamping it should keep repeat sign-ins from sending mail after mail. How SendDeviceRegistrationMail makes that decision still needs a look. The mail goes before the stamp, so the record only claims a mail that was actually sent. The exceptions thrown afterwards stay as they are.

The test should sign in a fresh device and expect it to be refused with AppPendingApproval. It should then find a mail written to the pickup folder since the start of the test that says the system ServerFixture.SYSTEM_ID is pending approval. The rejected-device check can reuse the same sign-in and mail-reading helpers.